When ShowOverlay is called a second time while an overlay is still animating in, the callback stored for that second call is never run, so whatever the caller expected after the overlay appeared silently never happens. A getter also fails when no action sheet exists. Both calls should complete reliably.

In the animating-in branch of ShowOverlay, a second call stores its callback in overlay.IsAnimatingInCallback. When the animation chain finishes, it sets IsAnimatingIn to false, settles the old overlays, and invokes only the original callback. The comment even says the stored IsAnimatingInCallback is not invoked on this path, so those callers are dropped. I want to capture the stored callback when the chain completes, clear the field at that point, and invoke it after the original callback. Clearing it first means a stale callback cannot fire twice later, and running it last keeps the order in which the two calls were made.

Separately, the property near the top dereferences actionSheet.IsActionSheetShown without a null check, so it throws whenever no action sheet is set. A null guard fixes that. Tests should check that both callbacks run, in order, and that each runs only once.